A roll's ticket does not currently expose how each of its lanes is handled (processed, wasted, ignored, inhibited, ready). Its repeat geometry is also tied to a concrete class instead of the shared inspection contract. Consumers need per-lane state and a contract-level repeat configuration. Callers also need clearer names for ticket access levels, while existing names keep working.

Today the roll ticket interface exposes RepeatConfig as a concrete RepeatConfig type. It also gives no way to ask how each lane of the roll is being treated. Other components that only know the contracts cannot use the repeat geometry without depending on this concrete class. They also cannot show per-lane processing. I want RepeatConfig typed as TubeContracts.Inspection.IRepeatConfig. The roll-side RepeatConfig class then becomes one implementation, storing a snapshot of the settings at roll start. I will also add a LaneStates array of TubeContracts.QLink.LaneProcessingState.

I will extend RollTicketUsage with aliases rather than renaming members: Denied equals None, and Readable equals Viewable. Existing serialized values and callers keep working. Because the aliases share underlying values, Enum.ToString and any description converter may pick either name, so that needs a check. The WPF helper import appears unused here and I'll drop it.

Every implementer of the interface has to supply LaneStates and return the interface type for RepeatConfig. LaneStates can be null or shorter than the lane count, so consumers should guard against that. A test should confirm that a ticket's RepeatConfig round-trips through the IRepeatConfig copy constructor. It should also confirm that Denied and Readable compare equal to None and Viewable.